Halls keep their air in their own field and their own oxygen methods, apart from the other pressurised buildings. So any code that deals with pressurised buildings as one kind has to treat halls as a special case, or it leaves them out. A hall should count as a pressurised building, holding and reporting its air the way the others do. Its save string must stay the same (four door states, then the oxygen) so that existing saves still load. Clicking a hall should still select it as "HALL".

Today bld_hall derives straight from MonoBehaviour. It keeps a public int oxygen, an AddOxygen that clamps oxygen + o to the range 0 to 100, and a GetOxygen that returns it. That is a private copy of behaviour the pressurised buildings share. Code that looks for a pressurised building probably finds nothing on a hall, so halls fall out of any shared air handling. The clean fix is to make bld_hall derive from bld_pressurised and drop its own field and both methods, so a hall inherits them. Adding a parallel interface or yet another copy of the same code would keep the split alive. I still need to check that the base clamps to the same 0 to 100 range, or the oxygen blocks a hall takes in will behave differently.

The base probably has its own GetSave. The hall's save string carries its four sides and then oxygen, and saves already hold that format, so I keep the hall's own version and mark it new. One catch: a call made through a base-typed reference would reach the base's GetSave, not the hall's. I need to check how the save code calls it. The hall's oxygen reads the inherited field, and the loader's parsing of the fifth field needs a look too.

In the builder, a hall is put together by hand: Make, Unit, a Box, and a separate bld_habitat2 for selection titled "HALL". Now that a hall is a building like the rest, it can go through Building(name, type, 1, 1, "HALL", …) with the others. The selection box size then comes from that helper, not from the hand-set 0.2 values. Tests should check the following. AddOxygen and GetOxygen work through a base-typed reference on a hall. The saved string is still the four sides followed by oxygen, and it loads back. A placed hall still counts in numHall, and clicking it still selects it as HALL.